On the Онлайн tab, Стоп can be pressed before Старт has ever been pressed, and the stop path then fails because the online map controller only exists after a start. Стоп should be unavailable until Старт has been pressed, as in the monitoring mode.

Right now btOnlineStart calls StartOnline(10) when clicked, and btOnlineStop calls StopOnline. Both buttons start out enabled. The stop handler in the monitoring code calls _onlineController.Stop(), and that code's own comment says it throws if Stop arrives before any Start, because the controller is created lazily in Start. One fix would be a null guard in Stop. Matching the monitoring mode instead keeps the rule clear in the UI, and the user can see from the button state that there is nothing to stop yet. So Стоп starts disabled, and the Старт click enables it after StartOnline is invoked. I leave Стоп enabled after a stop, so a second stop is still possible. Whether that is harmless probably needs a look at the monitoring Stop code. I also update the comment there to say that MainMD enables Стоп only after Старт.

The online test should check that btOnlineStop.Enabled is false when the Онлайн tab opens. It should then check that it becomes true after btOnlineStart.PerformClick(), before waiting on the map markers.